A parallax object that does not start at the world origin drifts toward the origin whenever its multiplier is above zero, instead of holding its place and only following the camera's movement. Its placement should stay put apart from the scaled camera movement since Start.

In Parallax, each update adds the object's own movement to m_offsetPos. It then sets m_cachedPos to m_offsetPos plus the camera's movement since Start, minus m_offsetPos, all scaled by m_parralaxMultiplier. Because the offset sits inside the scaled term, a multiplier of 0.5 pulls half of the starting position away. An object placed at height 20 is dragged toward zero. The comment above the line already says what should happen: the object follows the camera's movement, scaled, with 0 fixed and 1 moving with the camera. So the fix is to scale only the camera delta and leave the offset whole.

The existing test never shows the bug. Its off-origin "Still" object probably uses a multiplier of 0, where the wrong term vanishes, and the backgrounds probably start near the origin. I'll add a "High" object at (0, 20) with a multiplier of 0.5 and run a frame so its Start happens before the camera moves. After the same camera move as the other objects, it should sit at (5, 17.5), its start plus half the camera's movement.